The accounting units export processor gives callers no table layout for its results, so anything that needs the column structure of exported accounting units before or without parsing a response comes up short. It should report the same columns the accounting unit model defines.

Right now AccountingUnitsExportProcessor only wires its settings provider and the ExportAccountingUnits template type into the base class. It also documents that input files are processed without the database name identifier. It has no override that describes the DataTable shape of its output. There is already a helper, ConvertXmlResponseToDataTableHelper, and it probably derives columns from a model instance. The simplest consistent route is to override GetDataStructure and hand that helper a fresh AccountingUnit. I prefer that to building columns by hand, because hand-built columns would drift from the model and from how responses are converted.

This needs System.Data and the Helpers namespace. The PohodaXmlSpecificTypes import no longer seems needed here. I still need to confirm the base class declares GetDataStructure as virtual or abstract. A test should check that the returned table's columns match what the helper produces for AccountingUnit, both names and types, and that the table holds no rows.